The shared test delivery fixture packs all 9 napkins into one package, so the tests never exercise a bag holding several packages of the same item. Split the napkins into three packages of 3 in the second bag, and update the view expectations to match.

The test reads vwDispatchBagPackageContents ordered by PackageId and currently expects three rows: a shirt in bag 1, sheets numbered 2, and napkins numbered 1. Because the fixture is changing so that the napkins go out as three packages of 3, all sealed together under SEAL-2, the view should now return five rows. The shirt and sheet rows stay the same, and the three napkin rows follow them with BagNumber values 1, 2 and 3. The ItemCountStain values for the new rows are 0, because they are packed with null stain just like the old napkin package. All three expected arrays therefore grow to five entries.

What this test pins down is how BagNumber counts within a dispatch. It is probably numbered per package inside the bag, since SEAL-2's packages come out as 1, 2, 3. The asserts that follow, such as the single vwInvoicesReadyToPrint2 row, depend only on the one delivery and should not need to change. I'll keep the order by PackageId so the result is deterministic.